The method that returns the font bytes for the red signature text in the PDF signing code has a meaningless name, itZ6KNbmk, so nobody can tell what it supplies. It should have a descriptive name that says it provides the signature font, with behaviour left the same.

Right now the signing code builds its appearance text by passing Properties.Resources.itZ6KNbmk() as the font data to BaseFont.CreateFont, then makes a 10-point red font from the result with Subset turned off. The resource method itself seems to look through an array of candidate paths and return bytes, but its name says nothing about that. I'm renaming it to SignatureFont, since its only visible purpose is to feed font bytes into the signature appearance. I'm leaving the other CreateFont arguments alone, because they come from StringTable lookups I won't interpret, and the goal here is clarity, not behaviour.

The rename has to land in the Resources class and at this call site together, or the build breaks. Other callers of the old name probably exist, so I still need to search the project for them. There's nothing new to test. The useful check is that a signed PDF still shows the red signature text in the same font, which confirms the same bytes are still loaded.